When a player has first-person mode turned off, opening the Gameplay settings menu and leaving with Back turns first-person mode back on, even though they changed nothing. Closing a menu without saving should leave the camera mode exactly as the game had it. Along with this, the audio, graphics and gameplay/HUD settings screens, and the older PlayerPrefs-based toggle options, need end-to-end coverage. That coverage should show that each setting reaches the engine or the HUD, survives a restart, and reverts when the player backs out without saving.

The copy constructor on GameplaySave copies most fields from the source save: ShowedCrossPlayPromptOnce, showPingMin, showBlueTextTips, ShowStatNumbers and the others. Its summary says that firstPersonMode and UIScaling are not copied and keep their initialiser values, true and 50. Closing the Gameplay menu without saving probably restores the save from a copy taken when the menu opened. If so, a player who was in third person comes back in first person, because the copy's firstPersonMode is always true. I still need to confirm that the Back path really goes through this constructor. The symptom fits it closely, though.

I'll fix this at the source. The copy constructor will copy firstPersonMode, and its summary will only mention UIScaling as not copied. Patching the menu's Back handler to write the mode back afterwards would leave every other user of the copy constructor with the same trap. I won't change UIScaling here. The gameplay test checks HUDScale after a save and restart, and I don't want to widen this fix without looking at how UIScaling is used.

The regression test is short. After boot it calls SetFirstPersonMode(false), opens the Gameplay menu and clicks Back. It then asserts that firstPersonMode is still false. With the old constructor this would fail.

The settings screens have no end-to-end tests, so I'm adding them in the same file. For audio, the test sets the master, music and sfx sliders to 80, 40 and 90 and flips the classic-music toggle. It expects Wwise RTPCs of 80, 32 and 72, so music and sfx come out scaled by the master level. It saves, backs out and restarts, then checks that the values are still there. It also checks one edge case. When a second party member saves a different masterVolume, the global master_volume RTPC must stay at 80, because only the local player should drive the mixer. A second audio test changes the music slider, sees the save_changes prompt appear, backs out, and expects musicVolume back at 50.

For graphics, one test steps the resolution, screen mode, texture quality, shadow and physics selectors. It also moves the resolution scale to 150 and toggles bloom and vsync. It then asserts the results: a screen width of 800, exclusive fullscreen, a masterTextureLimit of 1, shadows disabled, a DPI factor of 150, a vSyncCount of 1 and bloom off in profile 0. After saving, Time.fixedDeltaTime should be 1.5/60. After a restart the settings are still applied, and splitscreen mode is Horizontal.

For gameplay, the test builds a small HUD canvas with a WELVERENCanvasScaler and a PingDisplay. It fakes latency through PHOTON_PING_MS and counts how often OnLocalGamePlaySaveUpdatedOrLoaded fires. Saving must fire the event exactly once. A UI scale of 100 should halve the 1920×1080 reference to 960×540. A 600 ms threshold hides the ping panel at 500 ms, and a 400 ms threshold shows it as "500 ms". The event handler and the environment variable are removed in a finally block so a failure can't leak into other tests. After a restart, chat, cross-play and stat numbers are off, tooltips are still on, and the ping threshold is 400. The last test covers the legacy Options toggles. preferWide must still read and write the PreferWide PlayerPrefs key, survive a restart, leave useBlackBars alone, and return to on after Reset.